Whenever the gun or equipped item is drawn with a scale other than 1, its stored front point (matTrueFront) lands in the wrong place. Because the scale is applied after world, it also scales the camera position copied into world, so the point drifts away from the viewer. The front point should sit beside the camera at any scale, matching how the item itself is placed.

In this file, on both the spinning path and the fixed equipped path, the item's drawn World matrix already puts Matrix.CreateScale(scale) before world, and world.Translation has just been set to camera.Position. matTrueFront, though, is built as world times the scale times the offset translation. XNA matrices multiply as row vectors, so scaling after world multiplies the camera translation along with the rotation. At any scale other than 1, the front point ends up somewhere other than the camera position plus the fixed forward, right and down offset. The same mistake appears in the other gun drawing code, which I'm changing alongside this.

The fix is to put the scale first, so it only affects the model's own axes and leaves the camera translation alone. The offset stays 2 forward, 1 right and 0.6 down. Scaling the offset vector would be the other way to do it, but it would not match the drawn item. A test should set a non-unit scale and a camera away from the origin. It should then check that matTrueFront's translation equals the camera position plus that offset, for both the spinning variant and the equipped variant.